The extras test shows a researched eye appearing in the device selector, but it never checks that the eye can be taken off and put back on the loadout by dragging. Cover that round trip, so that equipping or unequipping by drag cannot break unnoticed.

The test already confirms that researching the eye takes 20 from Data.currentTime, adds a DeviceCard for eye.data to MainUIHandler.Instance.deviceSelector, and opens the matching DevicePage. It stops there. Whether dragging the card sets eye.equipped is never exercised. I want two drags. The first presses the eye's loadout card, moves it 50 down and releases; eye.equipped should then be false. The second drags the research card, TreatmentCard(Clone), 250 to the left onto the loadout; eye.equipped should then be true again.

The loadout can hold several cards with the same object name, so a bare name is not enough to press the right one. Game.Choose already builds a NAME#N index from the active objects of that name. I am pulling that into a shared Game.NameOf helper rather than copying it, and Choose will call it as well. The drag offsets are guesses about the layout and probably need checking against the real UI. The test should assert only the equipped flag after each drag, not any card positions.